The work order pages no longer build. The punch clock, the "assign to" toolbar item and menu action, and the complete button are wired to handler names and signatures that don't match the actual methods. They need to compile again so starting and stopping the clock and reassigning a work order keep working.

Right now `Reassign` takes `(object sender, EventArgs e)`. Its callers, though, are a parameterless `Command` on the toolbar and a plain call from the action menu, and both use the name `AssignToTeamMember`. `AddLabor`, the method that stops the clock, takes only a sender, so it cannot serve as a `Clicked` handler. The start and stop code refers to `StopBtnClicked` instead, which probably doesn't match any method any more. I could add thin wrappers under the old names. I'd rather fit the real methods to how they are used. `Reassign` drops its parameters, `AddLabor` becomes a proper `EventHandler`, and every `+=`, `-=` and call site names them directly.

The delicate part is the handler swap. The `-=` in `AddLabor` has to remove exactly the delegate that the start path and the button builder attached. Otherwise one tap could run both the stop and start handlers. A refused stop under a minute must leave `AddLabor` attached.

The `SaveWorkOrder` named arguments and the complete button's handler name also change in the other files. Those still need a check against the DAL and page definitions.

Tests should cover these cases:
- Start, then stop, flips the handler exactly once.
- A sub-minute stop keeps the clock running.
- Reassign opens from both the toolbar and the menu.